In the payment allocation listing, the contact email shown for an allocation is not reliably the contact's chosen email. When a contact has several email addresses, the listing can pick any of them, and the query has to rely on grouping to hide repeated rows. The listing should show the contact's default email, so the result is predictable and matches what users see on the contact record.

Right now the query joins galmeliocrm_contactemails on contactid, so every email a contact owns gets joined against each allocation row. That makes the email join one-to-many, the same as the address join, and it is part of why the comment says the GROUP BY collapses repeated allocation rows. Collapsing the duplicates with GROUP BY does not decide which email wins when a contact has several, so the email value can be arbitrary. The phone number already does this the right way: it joins galmeliocrm_contactnumbers through galmeliocrm_contacts.defaultnumberid to contactnumberid. I'm doing the same for email, joining galmeliocrm_contacts.defaultemailid to galmeliocrm_contactemails.contactemailid. That makes the join at most one-to-one, and it uses the default the user has already picked. I prefer this to adding an aggregate such as MIN on the email column, which would still pick by sort order and not by what the user intends.

The address join stays one-to-many, so the GROUP BY is still needed, and I'm changing the comment so it names only the address as the source of repeats. I'll leave the selected expressions and the GROUP BY list as they are, because the column text doesn't change. A contact with no default email set will get a null email from the left join, not some random address. That is a change in behaviour worth checking wherever the email is shown. A test should cover a contact with several emails and confirm that the default one comes back. It should also confirm that a contact with no default email gives null and does not drop the allocation row.